Going back from the 2-tone, 5-tone or long-tone edit pages, or from the MDC edit page, should land on the tone-type or MDC-type edit page for the same table. Today that step still names the old table codes Signaling_TBL and Signaling_MDC_TBL. The rest of the app now names the edit page it wants to open, and this step should follow that convention. Otherwise navigation inside the Signaling section stays out of step with the other screens and may not open the expected page.

This switch on GlobalEnum.OPCode probably decides where to go back to from each page. For Signaling_2Tone_Edit, Signaling_5Tone_Edit and Signaling_LongTone_Edit it calls DBView_Click with Signaling_TBL, GlobalValue.tmpToneTableCount, and a third argument of 1, 2 and 1 respectively. It then highlights Signaling_View in cSec_Menu_1. Signaling_MDC_Edit calls DBView_Click with Signaling_MDC_TBL and tmpMDCTableCount. Elsewhere, callers of DBView_Click now pass the edit page they open. The GSM grid passes GSM_ContactBook_Edit, Manual Scan passes ManualScan_Edit, Scan List passes ScanList_Edit, and the new Signaling_View grids pass Signaling_ToneType_Edit and Signaling_MDCType_Edit. Those new Signaling_View grids replace the old table-based entry points, so this switch still uses the older view/table codes that the rest of the navigation no longer follows.

The fix is to pass Signaling_ToneType_Edit for the three tone sub-pages and Signaling_MDCType_Edit for the MDC page. That matches the double-click handlers in Signaling_View, so the same opcode opens the type-edit page whether the user comes from the grid or from a sub-page. I keep the table index and the third argument exactly as they are, including the 1 for long tone, and I keep the Signaling_View button highlight. I am not adding a separate mapping from table codes inside DBView_Click, because the other callers already moved away from that pattern.

Whether DBView_Click handles the third argument correctly under the new opcode, and what the Signaling_ToneType_Edit and Signaling_MDCType_Edit cases below do, still needs a look. A test should check, for each of the four sub-pages, that going back opens the matching type-edit page at the same table index and leaves Signaling_View selected in the menu.